When a revenue cash record saved with no payment due date is reopened from the payments results grid, the payment due field should come back empty rather than showing a date that was never entered. Add test coverage that verifies an empty payment due survives the save and reopen round trip.

The test in RCTests opens a saved RC record through ucRevCashPaymentsResults by going to row 0 and calling GenerateRCInfo. It then reads qtbDescription.Text from the last frmRevCash that was opened and asserts "RC J3 CHANGED". Only the description is checked. Nothing pins down what qdpPaymentDue shows for a record saved without a payment due date. A date picker can easily fall back to today or some default when the stored value is null, and the user would then see a due date that was never set.

I'll extend the value the harness returns so it joins the description and qdpPaymentDue.Text with a "|" separator, which keeps a single string result from AppHarness.Run. The assertion then expects "RC J3 CHANGED|", meaning the picker's text is empty. If the form or the load path currently fills in a default date, that code probably needs to change as well, and I still need to check it. A short comment will explain the expectation.